The financing-liability summary grouping only runs as an instance step that sets the view model's summary from its current items. It cannot be checked on its own, and another control keeps its own copy of the same aggregation. I want one shared, testable summary so the two cannot drift apart.

Right now the private Summary method in the view model groups ItemsSource by stock account, position type, trade unit, trading-day date, product, stock, symbol and market. Amounts are summed, AnnualRate and MarginRatio are averaged, OrderPrice is weighted by OrderQty, and TradePrice is TradeTurnover over TradeQty. The result is written straight into SummaryPageModel. The neighbouring control has a near-identical copy. Because the method returns nothing and reads instance state, a test would have to build the whole view model, and any fix to one copy leaves the other behind.

I'll move the grouping into an internal static method that takes the list and returns the summary list. The instance method becomes a thin wrapper that assigns it. The other control then calls the static method and drops its copy, along with the usings it no longer needs. Internal visibility keeps it available within the assembly. Tests should pin down the grouping key, including the date-only part of TradingDay, plus the means and both weighted prices. They should also show what happens when a group's OrderQty or TradeQty sums to zero, since both ratios divide by those sums.